The unlock validation for a player's own upgrades always reports that nothing is missing. Each upgrade option in a set can carry the same kinds of requirement as vehicles and drones: another vehicle, a player level, or a stat. Today the profile ignores all of them and returns an empty list, so the UI tells players that an upgrade's conditions are met when they are not. Validation for player upgrades should report unmet requirements exactly as it does for vehicles and drones. If the set or the option is missing, it should still report none.

`PlayerGarage` already has one routine, `CheckRequirements`, that turns an other-vehicle, player-level and stat requirement into a list of unmet items. Vehicles and drones use it. It is private, so `PlayerProfile.CheckUnlockValidation` cannot reach it, and that method just returns a new empty list. Its summary even says player upgrades "have none", but the option type carries `requireOtherVehicle`, `requirePlayerLevel` and `requireStat` like the others. That gap is the bug.

I don't want a second copy of the requirement logic in the profile, so I'll make `CheckRequirements` internal and call it from there. The profile also needs to find the option for a given type. `Unlock` and `Upgrade` each do that lookup inline, using the same null-tolerant `FirstOrDefault` on the options array. I'll pull that into one internal static helper. The profile then finds exactly the option that `Unlock` would act on, and the two can't drift apart. The matching lookup on the owned-upgrades array, used by `LevelOf` and `Upgrade`, gets the same treatment as a private helper.

While I'm in this path I'll tidy how owned upgrades are stored. The profile keeps a `List` and converts it with `ToArray` on every level query and upgrade call. For an unlock it copies the list into an array, passes that by `ref`, and rebuilds the list afterwards. Keeping a plain array in the profile lets `Unlock` take the field itself by `ref`. The loader then needs `ToArray` instead of `ToList`. Inside `Unlock`, the round trip through a list to append one item becomes a null-coalesce to an empty array followed by `ArrayUtils.AddToArray`. I should confirm that helper really grows the array through the `ref`, because otherwise the new level-1 entry would be lost.

Edge cases: a null set means null options, the lookup returns null, and validation returns an empty list. An option type that isn't in the set behaves the same way. `Unlock` with null owned upgrades must still end up with one entry. `Upgrade` mutates the found item in place, and since the items are class references, the level bump sticks whether it is passed the profile's array or a copy. With the old `ToArray` copy, whether it stuck depended on the items being shared references. I should check the Real branch of `Upgrade` to confirm that it writes to the item.

Tests should cover these cases:
- An option with a player-level requirement above the current level yields a non-empty unmet list, and the list empties once the level is reached.
- A null set and a missing type both yield an empty list.
- After a Real unlock, `GetUpgradeLevel` reports 1.
- After a Real upgrade, it reports 2.
- A Test-mode unlock leaves the owned array unchanged.